Set_all_tournaments declares its result array and loop counter at the top of the method, well away from where they are used. It should read more clearly, with each variable declared at its point of use, and behave exactly as it does now for every team count.

Right now Set_all_tournaments declares result as null and i as zero at the top, works out round_count from the qualified team count, and only then creates result and runs the loop. The early declarations add nothing. result is assigned once before anything reads it, and i is only used as the loop counter. I'll declare result where the array is built and move i into the for statement. This is purely a scoping cleanup.

Behaviour must not change. An unhandled team count still gives zero rounds, an empty array and an unchanged winner. The shuffle of survivors from the second round on still depends on getRandoms returning every index below the length once. I won't touch that here. A test should pin down the number of rounds for 32, 16, 8 and 4 teams, and an empty result for any other count.